KktStatusReader carries its own private helpers, Bool, Int and Date, for reading ATOL driver parameters, and it imports System.Reflection. These duplicate the tolerant parameter readers already in KktChecks. The status reader should use those shared readers so that parameters are parsed the same way everywhere.

Today KktChecks has TryGetParamString, TryGetParamInt and TryGetParamBool as private static methods. A separate partial part of the class has TryGetParamDateTime, which the doc comment says copes with devices that return date/time as unix seconds or as a string. KktStatusReader keeps its own Bool, Int and Date helpers. It probably needs reflection for them, since it imports System.Reflection. With two code paths, the same parameter can come back differently depending on which reader runs.

The smallest fix is to make these readers internal instead of private, so KktStatusReader can call KktChecks.TryGetParam* directly. I don't want to move them into a new shared class, because that would touch every caller in KktChecks. Internal keeps them out of the public API. The other partial file needs the same change for TryGetParamDateTime. The status reader's local helpers can then be deleted, along with the using System.Reflection if nothing else in that file needs it. A test should check that nullable results stay null when a parameter cannot be read. That matters most for HasOpenDocument, which depends on receiptType being null.